In the bus navigator interface dialog, the TX and RX layout name text boxes respond only to text changes. Keyboard presses and mouse clicks in these fields are not handled, so whatever special behaviour is wanted on pressing a key or clicking into a layout name field does not happen. Both fields should react to key presses and mouse clicks.

Right now the designer setup wires `txtTXLayoutName` and `txtRXLayoutName` only to their `TextChanged` handlers, `OntxtTXLayoutNameTextChanged` and `OntxtRXLayoutNameTextChanged`. Nothing subscribes to `KeyDown` or `MouseDown`, so the form never sees key presses or clicks in these fields. The handler methods for those events probably need to exist in the form's code file. Since no other code file changes here, I have to check that they are already there under the exact names I subscribe: `TextboxTXLayoutNameKeyDown`, `TextboxTXLayoutNameMouseDown`, `OntxtRXLayoutNameKeyDown` and `TextboxRXLayoutNameMouseDown`. Their signatures must match `KeyEventHandler` and `MouseEventHandler`.

The naming is inconsistent: the RX key handler uses the `Ontxt` prefix and the others use `Textbox`. The subscriptions have to follow the existing methods, though, so I keep those names. I add the wiring next to the existing `TextChanged` lines in `InitializeComponent`, where the designer expects it, instead of subscribing at runtime.

A test should confirm that a key press and a mouse click in each box reach the matching handler. It should also confirm that text editing still raises `TextChanged` as before.